The rectangle helper class has a clearly named CenterX, but its vertical partner is called tSF, an unclear name. It is used throughout the layout code as the vertical center of a rectangle. Readers of code such as BoundsFitStage have to guess what it returns. It should get a name that matches CenterX, with no change in what any layout computes.

In BoundsFitStage, RectangleOps.CenterX is paired with RectangleOps.tSF in three places. The pair measures each node's distance from the rectangle's center, passes the scaling origin to Scale, and computes the shift j that re-centers the result within this.bounds. Other callers use the pair the same way. The bus backbone calculator builds its default obstacle from it, and group nodes pass it to SetCenter. The multipage code builds cluster and page centers from it. So tSF clearly means the vertical center. Its name hides that, and it sits next to a self-describing CenterX.

I want a plain rename to CenterY, not a wrapper alias beside tSF, because two names for the same value would keep the confusion alive. That means the method itself in RectangleOps needs the rename, which I still need to look at. Every call site across the solution needs it too, including the files that are not part of this set. One comment also names the helper in its text and should be updated so it does not point to a name that no longer exists. No arithmetic should change anywhere. A full build is the main check, since any call I miss will fail to compile. A test should confirm that fitting and re-centering a layout into a fixed bounds rectangle gives the same node positions before and after.